The haircut export routine is hard to read because its local names mislead. The variable that holds the SELECT statement is called lcMyError, although it never holds an error. It is still passed to the error log, where it reads as error text. The second output path is just path2, and the outer catch uses numbered names like exception3 and match2. Please give these locals names that say what they hold, so the query, the detail file and the exception are clear at a glance. Behaviour must not change: same files, same SQL, same log entries.

Today the routine declares lcMyError as an empty string and then builds one of two Oracle SELECT statements into it. The GETPAYOUT branch joins mtfinterest with controlbl. The other branch reads only CONTROLBL. That string goes to the OracleDataAdapter, and it is also the last argument to WriteToErrorLog, both in the directory-creation failure path and in the outer catch. So the error log is handed the query text, not an error message. The name lcMyError hides that from anyone reading either the log call or the query-building code.

The fix is renaming only. lcMyError becomes lcSql. That matches the name other routines in this cleanup already use for query text, so the log call reads as "log this SQL". path2 becomes detailFileName, to sit beside destFileName and say that it is the MstMTFCompanyMTFHaircutDetail.xml path, or the Doc-prefixed one for GETPAYOUT. In the outer catch, exception3 becomes exception and match2 becomes match. I am not restructuring the string concatenation, the parameter binding or the stats calls. That would mix behaviour risk into what should be a mechanical change, and the task is readability with identical output.

Scoping is the point that needs care. The directory-creation failure path already uses a catch variable named exception. Renaming the outer catch variable to exception is valid C# only if neither scope encloses the other. The inner handler sits inside the outer try block, and the outer catch is a sibling of that try, so they should not clash. The same goes for match: the numbered name suggests a match local may exist somewhere earlier in the method, probably inside that inner handler. I still need to look at the whole method, and let the compiler confirm, that no enclosing scope already declares exception or match.

Every use of each old name has to move together, and a missed one will not compile, which helps. lcSql has to replace lcMyError in both WriteToErrorLog calls and in the OracleDataAdapter constructor. detailFileName feeds the second StreamWriter, the second setUserImportFilesstat call (its name, FileInfo length and last-write time), and the assignment to tcSecondProductfile. In the catch, the Regex.IsMatch and Regex.Match calls, the line-number Substring(5), the gcErrormessage text and the WriteToErrorLog stack-trace argument all switch to the new names. The string literals must stay exactly as they are: the query fragments, the "Error in creating Directory" message and the "ExportCompanyHaircutDetail" stats label.

Nothing observable should move. The comments about positional binding of :firmnumber, the random REQUESTKEY and the cross-join row count still describe the same SQL. The out parameters tcProductfile and tcSecondProductfile still receive the same paths. If lcSql is still empty because the failure happened before the query was built, the log still gets an empty string, just as before.

A test should pin the behaviour down and ignore the names. For GETPAYOUT and for another operation value, it should check that the two file paths written and returned via tcProductfile and tcSecondProductfile are unchanged, including the Doc prefix. It should check that the SQL reaching the adapter is byte-for-byte the same text. It should force a failure after the query is built and assert that WriteToErrorLog receives that query text as its last argument and that gcErrormessage keeps its "Error = ... Sub Routine=... Error Line No :" shape.